The RAM loader download routine for the base units is hard to read and easy to misread, because its local variable names contradict what they hold. A cast of the current page is called "nextPage". A parsed failure code is called a "count". A counter of write attempts is called a "read" retry count. The frame count bytes are called "checksums". The download flag is misspelled, and its meaning runs opposite to its name. I want every local renamed to match what it holds, so the success and failure logic reads correctly. Behaviour must not change.

BaseRAMLoaderDownload works in four steps. It sends a Start command to register 768. It streams every frame of HexFile.dictBaseRAM with a four-byte header. It sends an End command. Then it hands off to BaseFirmwareDownload. The logic is dense, and the names make it harder to follow. nextPage is just this.currentPage cast to IPage. It is used only to clear progBarSystem when no other base or remote update is checked, so nothing about it is "next". failureCount never counts anything. It holds the value parsed as hex from the failure register and is compared against GetFailureReason.ServerDeviceBusy. readRetryCount limits the attempts to write a data frame, three per frame. bytesarrCursor and stringCursor hold the Start or End action request, and lenRamLodrIm is the RAM loader image length.

The worst spot is at the end. The result of BaseFirmwareDownload goes into isSussess. When that value is false, baseFirmwareFailed is set to true, and baseFirmwareFailed is what the method returns. The existing comment says a false result from the main download is the only path to a true return. Read literally, the names say "on failure, report failure" while the code does the reverse. I rename both variables. The captured result becomes isBaseFirmwareFailed, and the returned flag becomes isBaseFirmwareDownloaded. With these names the branch reads as "not failed, so downloaded". This matches what the code does, and I change none of the logic. I still need to confirm what BaseFirmwareDownload's return value really means. It probably follows the same inverted convention, but callers of both methods deserve a look.

In the frame loop, byteAdd becomes frameHeader, addbits becomes addressBytes, addressCount becomes numberOfHexFrames, checksums becomes numberOfHexFramesBytes, and byteApp becomes packetBytes. The comment about TryGetValue leaving the count at 0 names the old variable, so it gets the new name too. Other comments describe behaviour rather than names, and I leave them alone. count keeps its name, because it really does count consecutive busy replies toward the limit of 61.

I choose renames rather than restructuring. The two near-identical Start and End write loops and the duplicated firmwareType branches invite refactoring. But merging them would change control flow in code that drives device firmware, and that is a separate, riskier change. Renaming only local variables keeps the compiled behaviour the same. No other file needs to change, because none of these names leave the method.

The edge cases stay exactly as they are. An empty frame table is still guarded before the divisions. A missing frame count still sends 0. Only the low 24 bits of the address are sent. The fourth header byte is still the low byte of the count. The cast of a non-UpdateProgress page still throws outside the try block. A user cancel still returns false right after the main download. I am only checking that every use of an old name is replaced, including the Start and End paths and all three FailureReason call sites.

A test should pin down the behaviour that the renames must preserve. The method returns true only when BaseFirmwareDownload returns false and the user has not cancelled. The frame header is built as three address bytes followed by the low byte of the frame count. Each data frame gets at most three write attempts. The Start loop gives up after 61 busy replies in a row. If these hold before and after the rename, the change is purely about readability.